On the printed page, the captions for the climate zone column header and the location caption can break or pick the wrong text. Other captions in this print routine already resolve through the language module, but these two do not. They should resolve reliably to the language-specific strings for the user's chosen language, the same way the neighbouring captions do.

This print routine builds captions by calling language lookups with FormIntro.Jezik. Most of them are qualified with ModuleJezik, such as ModuleJezik.Adresa just above. The climate zone header and the location caption are different: they call KlimatskaZona and Lokacija unqualified. An unqualified name in a VB module resolves to whatever is nearest in scope. If another module in this partial ModulePrint, or anything imported, declares a member with the same name, the call is ambiguous or binds to the wrong thing. Names this generic probably collide with a field or a form member elsewhere in the project, but I still need to check which declarations exist.

Qualifying both calls with ModuleJezik makes the binding explicit and matches the surrounding style. I prefer that to renaming the conflicting member, which would ripple through other files. I should also scan the rest of this routine for other unqualified language lookups. A print preview in each supported language should show the correct climate zone and location captions in their positions.